The editor-selection switch that maps a design's Part_ID to its editor type still uses the old all-caps spellings for several parts (SI5380, SI5382, SI5386, SI5388, SI5392, SI5394, SI5396, SI5383, SI5389, SI5395, SI5397, SI5381, SI5391). The PartID enum now spells these parts in the "Si5380" casing, so these references no longer match and the code has to follow the new names. Every part must still open the same editor as today, including the revision-based choice for the SI5381. Parts whose enum names did not change should keep their current spelling.

This switch on design.Part_ID picks the editor type for a design. The quad parts (5380, 5382, 5386, 5388, 5390, 5392, 5394, 5396) go to Si538xINTRQuadUserControl. 5375, 5383, 5389, 5395 and 5397 go to MHF. 5368 and 5394S go to HHF, 5393 to OHF and 5391 to VEF. For 5381 the result depends on Die_Revision_For_Write: C5 or later gets GHF, anything earlier gets YHF. The problem is the spelling. Part of the PartID enum now uses the "Si" prefix, and this file still refers to those members by the old all-caps names. The same rename is being made in other controls, such as the SI5335 bracket check, the Si5370A/B diagram switch and the Si5350/Si5351 description checks, so this file has to match the enum.

The rename does not cover every member. SI5390, SI5375, SI5368, SI5394S, SI5393 and SI5385 keep their uppercase names and sit right beside renamed cases. A blanket search-and-replace on "SI53" would therefore break them. I rename only the members that actually changed and leave the others exactly as they are. Keeping the old spellings as aliases inside the enum would also compile, but alias members can collide or drift. The Si538xVariantID aliases that pointed at Si5383 and Si5388 are being dropped in the same effort, so I update the references here instead.

Nothing about the mapping itself changes. Each case label keeps its group and its return type, and the SI5381 branch keeps its `>= Revision.C5` comparison. The comment there still says "SI5381", which is only prose, so I leave it. The compiler will reject any old name I miss, but because a case label can be grouped wrongly without any error, I check that every label stays in the same group. Other call sites across the project that use the renamed members probably still need the same update, and I need to look for them.

A test should confirm the mapping for each part ID. Every quad part, including the unrenamed SI5390, must still return Si538xINTRQuadUserControl. The MHF group, including SI5375, must still return MHF, and Si5391 must still return VEF. For Si5381, a write revision of C5 must give GHF and a revision below C5 must give YHF, so the boundary is tested on both sides.